Show images are described by overlapping type names: a show's backdrop can be labelled as fanart or as background, and a poster as poster or series poster. So an image cached under one name is missed when asked for under the other. Each kind of image should have one name, so lookup and ranking stay consistent.

The image picker sorts candidates with a switch on the requested type. Fanart and Screenshot sort by Season, and every other type sorts by Likes. It then gives first pick to a TMDb image whose Type equals the requested type. The TMDb show loader, though, stores backdrops as Background and posters as SeriesPoster, while callers ask for Fanart and Poster. So the "TMDb always wins" rule can miss the cached backdrop, and Background requests fall into the Likes ordering. I merge each pair into one member, ShowBackground and TvPoster, and rename Banner to TvBanner and the origin Tmdb to TmDb. I do this rather than map between the old names in the picker, which would leave two names for one thing. Every switch arm, query and caller has to move together.

The history item's fallback list ends up naming ShowBackground twice, and that should collapse to one entry. Rows already stored with the old numeric values probably need a look too. A test should show that a ShowBackground request returns the TMDb backdrop first, sorted by Season.